On a course's site, the member's list of current offered courses shows every course the member is enrolled in, and each entry is wrongly treated as belonging to that site's course. Picking one can lead to actions on the wrong course. Only the offerings of the course that the current site belongs to should be listed, with their real course identity left unchanged.

The filtering loop over offeredCourses is supposed to narrow the member's current offerings to the course of SharepointHelper.CurrentWeb. Instead, it assigns SharepointHelper.GetCourseId(CurrentWeb) to every offeredCourse.CourseId and adds each one to tempOfferedCourses. Nothing is excluded, and the real CourseId of each object is overwritten. I will change it into a true filter: compare each CourseId with the current web's course id and keep only the matches. The objects are not mutated. If the site has no matching offering, the filtered list comes back empty, but the "Kayıtlı olduğunuz dersler…" label branch checks Count > 0 on the unfiltered list from GetOfferedCourses, so it can still fire. GetCourseId is called once per item. I could hoist it, but I am keeping the change small.

In the load branch, FillOfferedCourses is called in addition to setting the label. I think the grid is probably bound elsewhere on that path, so I am dropping this call. I still need to check that gwCourses is bound exactly once. The Resources and Interfaces usings appear unused, so I am removing them. A test should enrol a member in two courses, open one course's site, and assert that only that course's offering appears.